The cargo tracking helpers in this engine file end in a stray "106" (Shipments106, TrackUrl106, Ascii106). The suffix carries no meaning and makes the code harder to read and search. The helpers should have plain descriptive names, and behaviour must stay exactly the same.

The cargo tracking section has three private helpers. Shipments106 returns the "shipments" array of the "cargo" config. TrackUrl106 builds a carrier-specific tracking address from an escaped shipment number and returns an empty string when the number is empty. Ascii106 trims a string and cuts it to at most max characters, turning null into an empty string. The numeric suffix is unclear and tells a reader nothing. I'll rename them to Shipments, TrackUrl and Ascii and leave their bodies alone. The name Ascii is a little misleading, since it only trims and truncates. Still, I'd rather keep this a pure rename than change any behaviour as part of it.

Because App is a sealed partial class spread over several files, callers of these helpers may live outside this file. I need to update every call site. I also need to check that no other partial already declares a member called Shipments, TrackUrl or Ascii, since a same-signature clash would fail to compile. A clean build settles both questions. Beyond that, the existing cargo tests should pass unchanged: the tracking URL for an empty number stays empty, and truncation still keeps the first max characters.